The flag on RequestState that records whether an Image's event handlers are wired up is named UnloadHookAttached. It actually guards both the Unloaded and the Loaded subscriptions. The misleading name invites mistakes, so it should describe what it really tracks. Behaviour stays unchanged.

In BeginRequest, the per-image RequestState comes from the Requests table. When its flag is false, the code sets the flag and subscribes two handlers. The Unloaded handler cancels the state, and a Loaded handler is attached as well. The name UnloadHookAttached describes only the first of these. Someone reading it could reasonably think Loaded still needs its own guard, or could add a separate flag for it and risk double subscription. The flag's real meaning is "this image's lifecycle handlers are already attached", so I'm renaming it to LoadHooksAttached.

This is a pure rename. The property's type and accessors stay the same, and the check-then-set logic in BeginRequest keeps exactly the same shape. I only need to update the declaration and the two uses in BeginRequest. There's no need to search the project for any other reference to the old name, since RequestState is a private nested class. No new test is needed. Existing tests that call BeginRequest repeatedly on the same Image should still show each handler attached only once.